The main window only offers harvest processing, a test button and a dataset button. Two banana-management screens, the field loss survey and harvesting, exist but cannot be reached from it. Users need an entry point for each on the main window. Like harvest processing, each should stay hidden until it can actually work. Harvesting should appear once the sign-in tokens are ready. The field loss survey depends on the signed-in user's menu permissions, so it should appear only after those menus have been loaded. Without these entries the features cannot be used from the desktop client.

MainView today is a WinForms form that implements IMainView. It takes only an IAuthService in its constructor and exposes it through AuthService. MainPresenter reads that property once, in its constructor, and does not take its services any other way. The form has three buttons: HarvestProcessingEntryButton, TestButton and DatasetButton. Their Click events are forwarded through custom event accessors such as DatasetButtonClicked. Visibility is switched through methods like ShowHarvestProcessingButton. There is no control for field loss survey or harvesting.

The presenter gets its services from the view, so the new user-menu dependency has to reach it the same way. The field loss survey has to check the signed-in user's menus. The presenter will call GetUserMenusAsync on an IUserMenuService and will read that service from the view's UserMenuService property, the same way it reads AuthService. I'll add an IUserMenuService parameter to the MainView constructor, keep it in a readonly field, and expose it. The presenter could also take the service directly, and that would arguably be cleaner. But it would break the pattern the presenter and view already follow, and the interface already models services as view properties. Whatever builds MainView, probably the composition root or DI setup, has to pass the extra argument. I still need to check that registration.

For the buttons I'll copy the existing pattern. I'll add FieldLossSurveyEntryButton and HarvestingEntryButton as fields, created in InitializeComponent, with Visible set to false. Each gets a custom event, FieldLossSurveyEntryButtonClicked and HarvestingEntryButtonClicked, whose add and remove forward straight to the button's Click. The presenter never touches controls. I'll place them at (167, 76) and (311, 76), 138 by 86, with TabIndex 3 and 4, so they sit in a row next to the others. I'm adding them to Controls after HarvestProcessingEntryButton. I'll also add ShowFieldLossSurveyButton and ShowHarvestingButton, which set Visible to true. IMainView needs the matching property, events and methods, or the presenter won't compile against it.

Timing is the subtle part. The presenter calls ShowHarvestingButton right after ShowHarvestProcessingButton, once both tokens are in the list, so harvesting can count on the same tokens. ShowFieldLossSurveyButton is called only after the user-menu call returns, so its click handler never runs with a null menu list. If GetUserMenusAsync throws, the survey button simply stays hidden. Whether that failure is reported or swallowed depends on how the surrounding async method handles exceptions, and that still needs a look. No hide methods are added for the new buttons, unlike HideHarvestProcessingButton. If a later re-login flow hides harvest processing, the new buttons would stay visible. That is worth checking against how SuccessLogin is used.

The view holds no logic. Clicks are routed and show methods only flip visibility, so the view can be swapped for a fake behind IMainView when the presenter is tested. Tab order changes a little because TabIndex 3 and 4 are now taken. That should be harmless, but I'll glance at the other controls' indices.

A test should pin down a few things with a fake view and stub services. Both new buttons start hidden. ShowHarvestingButton is called once the tokens are set up. ShowFieldLossSurveyButton is called only after GetUserMenusAsync completes, and the user's local id and the evtefen cloud token are passed to it. Raising each new event on the fake view should call the matching presenter handler, which shows the subscriptions are wired. A plain check that MainView's new events really forward to the buttons' Click could use PerformClick on the form's buttons.